The main window's menu offers only 首页, 货运保险 and 常用工具. A user cannot reach the screen for publishing goods or trucks, or their own list of published goods, from the menu. The screens can also send requests to load the publishing screen on its goods or truck tab, but the main window ignores those requests. It only acts on the unread-match refresh. I want menu entries for publishing and for my goods. I also want those open-publishing requests to bring up the right tab.

Today the form's constructor registers three menu items through lgAddMenu. Each one is a delegate that returns a screen's singleton Instance. lgRefreshUnreadExist handles the screens' eRefreshUnreadExist requests. It has a switch with one case, "RefreshUnreadExist", which sets tslUnread to "有新的匹配信息" when BLLhuoyunHttps.cmdGetUnreadExist("unread") is true. The summary comment already says the handler is meant to open the publishing screen on the goods (0) or truck (1) tab. The switch has no case for that, so those requests do nothing.

I'll add "发布信息" and "我的货源" right after 首页. UIL.MySubmit.Default.Instance and UIL.MyCustom.DefaultList.Instance are single objects, so subscribing to eRefreshUnreadExist every time the menu delegate runs would stack handlers. Then one request would refresh the label or reopen the screen several times. Unsubscribing and then subscribing keeps exactly one handler and costs nothing on first use. The publishing screen is reached from three places: its menu item and the two new switch cases. I'll put its subscription in a small helper that returns the subscribed instance, rather than copy it three times. The goods list is only reached from its menu item, so an inline delegate is enough there. The cases "LoadMySubmitGoods" and "LoadMySubmitTruck" set the static iSelectIndex to 0 or 1 and then show the screen with lgShowControl. The menu entry always resets iSelectIndex to 0, so a tab chosen by an earlier request does not carry over.

A test should open each menu item repeatedly and then raise one request, checking that the handler runs once. It should also check that each load request lands on the expected tab. It still needs a look whether MySubmit.Default reads iSelectIndex when it is shown again, and not only when it is first built.